The utility that turns live-oven alarms and messages into readable text picks the distance unit label by bare numbers 0, 1 and 2. In the lost-board message it also uses a misspelled variable, "lenth". This is hard to read and can drift out of sync with the unit definitions. The unit choice should follow the named distance-unit values, and the names should read correctly, without changing the text users see.

Right now getDistanceUnitText switches on unitIndex using the literals 0, 1 and 2. These map to the keys UNIT_INCHES, UNIT_CM and UNIT_MM. The link between those numbers and the DistanceUnits enum in GARDANIX.Web.Models.Taltatia is only implied. I plan to use cast enum members in the case labels, (int)DistanceUnits.DISTANCE_INCHES, DISTANCE_CM and DISTANCE_MM, and keep the int parameter, because callers pass (int)liveOven.pfArg[1]. Changing the signature to take the enum would spread into those callers, so I am not doing that. This depends on the enum values really being 0, 1 and 2. I still need to check that before relying on it. If they differ, the output changes quietly. Any index that is not one of those values still matches no case, as it does now.

I also need the Taltatia using directive. In IDS_LOST_BOARD_FAILURE I am renaming "lenth" to "distance". This matches the naming cleanup happening in other files alongside this one. A test should pass 0, 1, 2 and an out-of-range index and check the same unit keys as before. It should also check that the lost-board message still formats the rounded distance.